Three step dialogs each carry their own identical private routine that, on OK, marks the outgoing line to the chosen destination step True and the other outgoing lines False. Any fix to that behaviour has to be made three times. The logic should live in one place that all three dialogs share.

Each of the three dialogs has its own private SetDestination, called from the OK path after SetCommand. Each copy returns early when activeActivity is null or nothing is selected in selectDestBox. Otherwise it walks activeActivity.Lines, and for each line that starts at that activity it sets ConnectMode to True when line.To.Text matches the box's text and to False when it doesn't. The copies are identical. They depend only on the box's selection and the activity it lists destinations for, so the box is the natural home for them.

The destination box in the Flowchart code already holds a baseActivity. I'll give it a public SetConnectModes with the same loop and same guards, and also return early when baseActivity is ActivityBase.Empty. Each dialog then calls selectDestBox.SetConnectModes() and loses its copy. One thing to confirm is that the box's baseActivity is the same object the dialog calls activeActivity, because otherwise lines on the wrong step would be changed.

A test should check three cases. With a selection, only outgoing lines change, and exactly the matching line becomes True. With nothing selected, no line changes. With an empty base activity, no line changes.